The crash-handling script, like several other scripts in the project, is full of redundant casts and extra parentheses. A generic Instantiate result is cast again to GameObject, and GetComponent calls and conditions are wrapped in parentheses that add nothing. This makes the collision and crash code harder to read and review than it needs to be. The noise should be removed from this script, in step with the same tidy-up in the loading, level-loading and ads scripts. Behaviour must stay exactly the same: explosions spawn and are destroyed as before, crashed objects get the same physics, and the horn text still appears.

In the collision handler, crashcheck loads the "Explosion" resource, casts it with `as GameObject`, and passes it to UnityEngine.Object.Instantiate together with a position and Quaternion.identity. It then casts the result again with `as GameObject`. When the original argument is typed as GameObject, Instantiate should already return GameObject, so the second cast does nothing. The same holds for expressions like `(col.gameObject.GetComponent<Rigidbody>()).mass` and `(GameObject.Find("HornText").GetComponent<GUITexture>()).enabled`. GetComponent<T> returns T, so the parentheses group nothing. All of this is clutter and not logic.

I plan to drop the trailing cast after each Instantiate and the parentheses around the GetComponent calls. I will keep the `as GameObject` on the Resources.Load result. That cast is what gives the argument its GameObject type in the first place, so removing it would make Instantiate return Object and break the assignment. I am not restructuring anything else. Caching the Rigidbody in a local instead of calling GetComponent three times is tempting, but it goes beyond a pure cleanup. The same goes for swapping the tag string comparisons for CompareTag. Either one mixes behavioural risk into a change that should be trivially reviewable.

Edge cases are few. If the resource fails to load, the argument is null, and Instantiate behaves the same whether or not its result is cast again. The call order stays the same: AddComponent<Rigidbody> first, then setting mass to 0.1, applying AddExplosionForce and setting interpolation. The matching cleanup happens in the other scripts alongside this one. To test it, I would check that it compiles and then play through a crash. An explosion should appear 5 units back on z and vanish after 2 seconds, the hit object should be thrown with a Rigidbody, and HornText should become visible before Pauseit runs.